The daily report has no test for its open and close behaviour. The wanted coverage starts a new game, opens the report through the dialogue Lua call, and checks that it shows above the modal dimmer with time control blocked. After it is closed, the dimmer must clear, time control must be restored, and the panel must be gone. This guards against regressions that would leave the game dimmed or paused.

The newspaper tests already drive the UI through StartedGame and check dialogue-triggered panels. The daily report is opened from Lua with ShowDailyReport(), so the test should run that exact string through PixelCrushers.DialogueSystem.Lua.Run rather than constructing the panel directly. That way the dialogue registration is exercised too. I wait two frames for the panel to spawn. Then I find it with FindObjectOfType<DailyReportPanel> and assert IsVisible, UIManager.IsModalDimmerActive(), and BlockTimeControl.

Closing is where leaks would show up. I call report.Hide() and allow 30 frames, probably enough for any fade-out animation. Then I assert that the dimmer is inactive, BlockTimeControl is false, and no DailyReportPanel remains in the scene. The last check pins down that no active panel remains, whether destroyed or deactivated. No production code changes; this only adds coverage.